Once the accessors move onto DataAccessorBase, the Lordanor, Dorrilia and HANA data accessors accumulate using directives they no longer need. I want the unneeded imports cleaned out of these files so each one's real dependencies are clear, while everything keeps compiling and behaving the same.

This file sits in the TalmeVio.Data.Lordanor namespace. It imports several namespaces that the code in it probably no longer references: QueryBuilderOdbc, DatabaseQueries, Csv, Ssl.AnalysisServices, Http.Lordanor and Access.GraphQL. Once the members that DataAccessorBase requires are stubbed out in their own partial files, leftover imports like these stay behind and blur what the accessor actually depends on. I'm removing only those six. I'm keeping Access, Dorrilia, AnalysisServices, Settings, Cache, SqlServer, Relational, Identity, Logging, Serilog, ActiveQueryBuilder.Core and Newtonsoft.Json, because the body may still use them.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. It would show up as a build error, not as a change in behaviour, so I still need to check the rest of the file for such uses. The same pruning applies to the sibling Dorrilia and Lordanor files. A clean build is the real test. No runtime test should need to change, because no logic moves here.